Guide steps that highlight a UI component scale the target to 1.3 and later restore it. The scale-up and the restore in Free both depend on whether VisualMask is enabled at that moment, and they throw a null reference when the component at uiComPath cannot be found in the view. The highlight should follow the step's configured mask setting, scale and restore should stay symmetric, and a missing component should not break the guide.

Right now both the setup path and Free check VisualMask.enabled together with a non-empty CurLogicData.uiComPath. They then look up the component via UIManager.GetView(...).ViewRoot.FindByType<EventAdaptor> and call DOScale on its transform, and in Free also DOKill. The trouble is that VisualMask.enabled is runtime state. Free itself resets the mask to enabled for pool reuse, and other code may toggle the mask in between, so the two checks can disagree. A step could then scale up and never scale back, or try to restore something it never scaled. The configured source of truth is CurLogicData.maskStatus, and I am reading 0 as "dim mask on". That is worth confirming against the table definition. Keying both sites on maskStatus == 0 makes them agree, because the data does not change during the step.

The second problem is that FindByType can probably return null when the path is stale or the view hasn't built that element, and then the guide crashes. I'll guard both call sites with a null check and skip the tween. I won't log or throw, since a missing highlight target shouldn't halt the guide flow. A test should cover a step with maskStatus 0 and a valid path, which should scale up and then back to one. It should also cover a step with a bad path, where neither the setup nor Free throws.